The videoentryphone options views break when the shared helpers are reorganized. They depend on an inherited TraceException, a string extension for the current-device check, and an unqualified Utils reference. They need to build and keep the same logging, device detection and cache flushing.

Today this view calls TraceException(error) and TraceException(ex) as members, probably inherited from a base view. It checks item.Name.IsCurrentDeviceName() as a string extension. On cleanup it calls Utils.FastCellCache?.FlushAllCaches() through a bare Utils name. With the helpers being reorganized, each of these either no longer resolves or probably becomes ambiguous. A separate Utils type reachable from this namespace would make the bare name pick the wrong class.

I switch to exception-side calls, error.TraceException() and ex.TraceException(). I call VG2FHelper.IsCurrentDeviceName(item.Name) directly. I fully qualify the cache as Common.Utils.FastCellCache, which removes any doubt about the target. I make the same Common.Utils change in the other options view's Dispose, so both views flush the same cache. The null check on error and the early return stay as they are. A test should check three things: a sip user whose name matches the current device is still flagged isCurrentUser, exceptions still get logged, and the cell caches are flushed on teardown.